The game countdown is off at whole minutes. It rolls over to the next lower minute as soon as the elapsed seconds equal the seconds left, so starting from 10 minutes it never shows "10:00", and exact-minute readings like "9:00" are probably wrong too. It also breaks if a frame skips a second. The countdown should read "10:00", "9:59", …, "9:00", "8:59" and end in times up.

CalculateTime reads the elapsed seconds from gameTimer, computes delta = ss - seconds, and borrows a minute (mm down by one, ss up by 60) only when delta == 0. That is the moment the seconds reach zero, not when they pass it. With mm=10 and ss=0 the borrow happens on the very first call, so "10:00" never appears. The same early borrow at each later boundary probably spoils the exact-minute reading. Because the test is an exact match, a call that skips the zero second leaves delta negative and the rollover is missed, so the method has to run every single frame.

I'll change the condition to delta < 0, so the borrow happens once the seconds pass zero. A delta of 0 then shows as "m:00". Missing the exact second no longer matters, and the method only has to run at least once a second. I'll rewrite the comment and its example to match. The mm != 0 branch that leads to times up stays as it is. The game test should check "10:00" right after Fly, "9:05", then "9:00", then "8:55", and still end at "0:00".